The template picker's connect-error handling no longer builds. It renders connector messages by calling a render method on the messages collection itself, and that shape is no longer available. The trace log and the admin-only message box must still show the detailed and plain message text on connect failure.

Today, when a connect fails and SilentConnectorError is off, the picker traces "Connect Failed" with connectResult.Messages.RenderMessages(true). If _repository.TemplateAdminMode is set, it also shows RenderMessages(false) in a MessageBox. Non-admin users get a generic text. The infrastructure around ExecutionResult is being reshaped: result-type names are changing, for example to OK and Error. The other caller of this render logic, in the JalneTro namespace, now calls it as a static, ExecutionResult.RenderMessages(messages, detailed, …). So the extension-style call here probably no longer resolves.

I switch both calls to ExecutionResult.RenderMessages(connectResult.Messages, true/false) and keep the same flag values and the same admin/non-admin branching. Unlike the other caller, I don't pass a LogMessageType filter or separator, because this site never did. That is presumably left to the defaults, which I still need to check. A test should confirm that the trace gets the detailed rendering and that admin mode alone gets the non-detailed text in the dialog.